The projection forms call the shared string helpers (ToDouble, IsValid, IsInvalid) and the application registry key (AppKey) without saying where they come from. This leans on those names being reachable unqualified, for example through a module import. The shared support code is being reorganised, and these bare references either no longer resolve or are unclear about which helper they mean. The forms should build and behave exactly as before. Every call should name the module that owns it, so the code reads unambiguously and survives the support library being restructured.

Today the alternate-grid form turns the grid interval text into a number with a bare ToDouble and exits if that number is zero or less. It then checks the grid layer name with a bare IsValid in three places: before adding the layer, when setting the layer on each grid entity in AddGrid, and when setting it on each label. Those names currently resolve implicitly, and that is what breaks once the helpers live only in their owning module, GenStrings. I'm not changing any logic. The interval parse, the `<= 0` guard, and the layer checks stay the same. Only the references become GenStrings.ToDouble and GenStrings.IsValid.

I could restore an Imports line or a project-level import and keep the short names. But that brings back the same implicit dependency that makes the code fragile. It also risks clashing with other ToDouble or IsValid overloads, such as Convert-style helpers or other modules. Fully qualified names are noisier, but each call site then says exactly what it uses.

The same pattern shows up across the sibling projection forms, and all of them need the same treatment. The Excel parse, coordinate entry, LandXML, object transform and drawing-system forms use ToDouble, IsValid or IsInvalid. The GPS tracking form reads and writes its registry value with AppKey, which becomes AppSupport.AppKey. Other parts of the project probably still carry bare references and need a look. The compiler will flag any that no longer resolve.

There are no behavioural edge cases to add. A test only needs to confirm that the project compiles and that the results are unchanged. A positive grid interval should still draw lines and labels on the configured layer. A zero or unparseable interval should still exit early. An empty layer name should still leave entities on the default layer.